The generated MessagePack resolvers and formatters refer to the formatter interface as `global::MessagePack.IMessagePackFormatter<T>`. The MessagePack library we build against probably expects it under `MessagePack.Formatters`, so the generated code does not compile. It needs to use the library's actual interface namespace.

This resolver's `GetFormatter<T>` returns a `FormatterCache<T>.formatter`. The static constructor of that cache fills the field once per closed `T`: it gets an untyped formatter and casts it to `IMessagePackFormatter<T>` only when it is non-null, so a miss stays null. Every one of these spots fully qualifies the interface as `global::MessagePack.IMessagePackFormatter<T>`. The other generated files (the `MessagePackResolver` and the App formatters such as `LanguageDataFormatter` and the enum formatters) use the same path. The interface the library exposes is probably `MessagePack.Formatters.IMessagePackFormatter<T>`, so these names do not resolve.

I'll change each fully qualified reference to `global::MessagePack.Formatters.IMessagePackFormatter<T>` instead of adding a using directive. The generated code is written with `global::`-qualified names everywhere, and a using directive could be ambiguous if both names exist. The return type, the field and the cast all have to change together so the types line up. The same rename has to go through every generated formatter and resolver. A compile plus one round-trip serialize/deserialize of a type like `LanguageData` through the resolver should confirm it works.